Red-dot badges for raids tournament, raids balance and chapter mission are keyed inconsistently: some places use the base RedDotType and others the hot-update enum. Every registration, removal and count update for these badges should use the same hot-update key so the badges light and clear correctly.

In this window, RedDot_Tournament is bound and registered with RedDotType.RaidsTournament. The very next block, the stage-three balance dot, already uses HotRedDotType.RaidsBalance. The counts are set elsewhere by SetRedNode, which calls RedDotManager.SetPoint. If the writer and the window do not use the same enum, the key the count goes to probably differs from the key the badge listens on. The mixed usage inside one method suggests the tournament lines were simply not moved over when the balance entries were.

I am moving the tournament SetData and AddPoint calls to HotRedDotType.RaidsTournament, matching the balance entry beside them. I am not adding another mapping layer. The same swap has to happen everywhere these keys appear: the main UI raids dots, their RemovePoint calls, the balance icon and chapter mission dots, and SetRedNode. Any call site that keeps the old enum would quietly split the keys again, so the whole project needs a search for the remaining RedDotType uses of these names. A test should call SetRedNode with a nonzero value and check that RedDot_Tournament and the main UI raids dot both show it, then set zero and check they clear.